The push-permission screen's setup and allow-flow code is cluttered with redundant casts. Every event subscription casts the `CallableAction` handler to `Boo.Lang.ICallable`, and the push manager is checked with an explicit `(bool)` cast. This noise makes the code hard to read and ties it to an odd external interface name. We want the screen cleaned up to plain, idiomatic C#, matching the same cleanup happening in other screens such as the slot machine, with behaviour unchanged.

Right now the startup code subscribes four handlers: reject, allow, popup complete, and hardware back, which maps to reject. Each `new CallableAction(...)` is wrapped in a `(Boo.Lang.ICallable)` cast before it goes to `EventManager.subscribe`. Later, after waiting `delayToPushNotificationPopup` seconds, the allow coroutine tests `(bool)pushNotificationManager` and then calls `register()`. Both casts are probably redundant. If `CallableAction` already satisfies whatever parameter type `subscribe` takes, the compiler converts it implicitly. And since `pushNotificationManager` is a Unity object, using it directly in an `if` goes through the same implicit bool operator, including Unity's destroyed-object check. So I'm dropping the casts and passing the values straight through, not adding helper wrappers or changing the `subscribe` signature. That keeps the change purely cosmetic and consistent with the slot machine file, which gets the same treatment.

The edge case I care about is overload resolution. If `subscribe` has more than one overload, removing the explicit cast could make the compiler pick a different one or report ambiguity, so I still need to look at its signatures. I'll also confirm that `pushNotificationManager`'s type really inherits from `UnityEngine.Object`. Otherwise the bare `if` would be a compile error, or would mean something else. For testing, I want to confirm that reject, allow, popup complete, and the back button still fire their handlers. I also want to check that a missing or destroyed push manager still skips `register()` and the "pushPermission:requested" analytics event.